When an update check is started by hand and the version page is missing or malformed, the add-in currently says "no new version is available." That message is wrong and hides the failure. The user should see that the check itself failed, with the reason.

Right now CheckForUpdates in UpdateApi splits the trimmed page content on '.' and indexes four parts. Fewer parts throw IndexOutOfRangeException, and a missing page probably throws something earlier. Everything lands in a bare catch (Exception). When startup is false, that catch shows Resources.Update_VersionNotAvailable with an Information icon. A broken page therefore looks exactly like "you're up to date." I'll name the exception in the catch, show ex.Message with MessageBoxIcon.Error, and keep the Update_Check caption. I'll keep the startup guard so silent checks at launch stay silent. I'll also reword the comment above the split so it matches the new behaviour.

I'm not adding a separate length check. The catch already covers both a short string and a failed fetch, and reporting the real message helps diagnosis more than a new resource string would. The test's InlineData changes for "1.2.3" and null: they now expect neither the "available" prefix nor the "not available" text, using a nullable expected value. Valid newer, equal and older versions keep their current results.